The version panel's text styles are named green, red and gray, but they no longer draw those colours. The "green" one is a warm off-white, the "red" one uses the panel's accent colour, and the "gray" one is a pale grey. The close-button style is a field named `close`, which clashes with a local `close` rectangle in the drawing code, so that code has to write `this.close`. Please rename these styles after the role they play on screen, so the drawing code reads correctly when someone next adjusts colours or layout. Nothing on screen should change.

The panel driver builds its styles once. `text` is the base style, `heading` is bold, `close` is the centred style, and `nameRun` is bold without rich text. Three more are tinted copies of the base made with `Tint`: `green` uses `new Color(0.92f, 0.91f, 0.85f)`, `red` uses `Accent`, and `gray` uses `new Color(0.78f, 0.78f, 0.74f)`. None of those colours is what the name says. The first is an off-white and the second is whatever `Accent` is, which is also the colour painted under the selected column. A reader who sees `red!` passed for a Lower cell, or for the "所选" tag, will expect red text and be wrong.

Each style is really named by its role. The off-white one marks the highest known version, so it is the bright, emphasised text. The accent one marks the selected column header and versions below the top, so it is a highlight. The pale grey one covers the status line, hint rows, not-synced and unknown cells, and the footer key line, so it is the muted text. I'll call them `bright`, `highlight` and `muted`. I prefer these to names like `top` and `lower`, because `highlight` is also used for the selection tag and `muted` for status and footer text. Names tied to cell kinds would mislead there, just as colour names do now.

The close style has a separate problem. In the drawing method a local `Rect close` holds the button area, and it is painted with a hover-dependent colour. The label call therefore has to reach the field as `this.close!`. I could rename the local instead, but the rectangle really is "the close button", and the style is the thing that needs qualifying. Renaming the field to `closeStyle` removes the shadowing, and the label call can drop `this.`.

All of these fields are private, so every reference is in this class. Those references are: the assignments where the styles are built; the close label and status label; the "所选" label in the column header; the Hint line case; the arrow glyph, which uses bright for Top and highlight otherwise; the cell text, which uses bright for Top, highlight for Lower and muted for everything else; and the footer. Each one has to move to the new name. Behaviour must stay the same. The `!` null-forgiving uses stay as they are, because the fields are still nullable and only filled when styles are built. The colour values and `Accent` stay the same.

Some naming cleanups elsewhere go in alongside this, in the same spirit. `CellKind` loses its `Agree`/`Differ` aliases, so the only version kinds in the enum are `Top` and `Lower`, and the matrix code now emits `Top` and `Lower` directly. That helps here, because the driver already compares against `CellKind.Top` and `CellKind.Lower`. After the alias removal, those comparisons stay exactly as they are written. Before building, I should still grep the whole project for any leftover `Agree` or `Differ` use.

I'm not adding any feature, so the checks are a clean build and an unchanged picture. A test, or a careful visual check, should pin down how cells map to styles. Top cells get an up arrow and a version in the bright style. Lower cells get a down arrow and a version in the highlight style. NotSynced, NotReported and UnknownVersion cells use muted. The selected column still shows "所选" in highlight over an accent underline. The close button still reads "关闭" or "Esc" depending on `MouseActions`. If a pure model test exists for `Matrix`, it should assert that a unanimous, text-identical row of `Top` cells still lands in matches.